The state handling on the document wrappers lacks tests for several everyday cases. Nothing checks that a state given only by its integer id is treated as the same state as its Guid. Nothing checks that assigning null to a state property clears it instead of failing. Nothing checks that completing a document again, when it was loaded from storage already completed, still succeeds. These are common paths when data comes from the database or an import. I want tests that lock them in so a later refactor cannot quietly break them.

The existing state test covers only Guid-based identifiers. It sets purchase.IsRejected back and forth and checks InternalStateId.GuidId. Real data often carries just the integer id, and resolving that id to a dictionary element goes through FElements. So I register two elements in the test dictionary: 4101 maps to Accepted and 4102 maps to HM. A ForeignOrder built with InternalStateId of CIdentifier(4101) must then report IsAccepted. I also want the purchase case. After setting the state by integer id 4102 (HM), a later assignment of Registered by Guid must leave the state at HM. That ordering is what the assertion fixes, so I'll state it plainly in the test rather than leave it implied.

For clearing, I assign null to sale.CancelingStateId and to ExternalStateId on the sale, own and purchase documents. The sale must then not be IsCanceled. Each external id must pass CIdentifier.IsNullOrEmpty, which accepts either null or an empty identifier. That way the test does not depend on which of the two the setter chooses to store.

In the stored-document test, the sale read from storage is already IsCompleted. I wrap the same stored Document in a fresh SaleDocument and call Complete(true). The call must return Success, and the document must stay completed, so finishing an already finished document is harmless. This only extends the existing tests and needs no production code change. If any of these assertions fail, the fix belongs in the wrappers, not in the test.